The time dialog for item 62 (minutes and seconds) keeps its own copy of the OK and Cancel handling that the other value dialogs share, so the range check, the storing and the msg077 refusal can drift apart between them. It should behave as one of the value dialogs: OK stores minutes × 60 + seconds through the same path, and an entry that is not a number, or has seconds outside 0 to 59, is refused the same way. The settings tests should keep passing. The save/load tests also repeat the same setup, and that repetition should go.

Today SettingTime handles its own Button1 and Button2. OK accepts when both fields are numeric, the seconds lie from 0 up to but not including 60, and SetItemValue takes minutes * 60 + seconds. Otherwise it writes msg077 into ChangeData. SettingDisp has its own Button1_Click, which does the IsNumeric check and the rounding by Decimals inline before it calls SetItemValue. The two are the same flow written twice. I want SettingDisp's click to ask an overridable Entry for the raw value. SettingTime would then override only Entry, returning NaN for a bad entry, and would keep just its Load, which shows the present value through MakeTextdata.

Using NaN as the "no number" signal means SetItemValue has to reject it. Its present test, Raw < Low_lim Or Raw > High_lim, is false on both sides for NaN, so NaN would get through to CShort. I rewrite it as Not (Raw >= Low_lim And Raw <= High_lim), which turns NaN away and keeps the same bounds for real numbers, both limits included. I could have kept a Boolean "valid" flag beside the value instead. But the single Double return keeps the override small, and it keeps the range check in one place.

The test file then has to follow. The Enter helper answers any form that TryCasts to SettingDisp by typing into DispSetdata and clicking Button1. Once SettingTime is a SettingDisp, that helper would also catch the time dialog and type into a field it does not read. The refusal it records would come from the wrong fields and probably throw off the Refusals sequence. So Enter has to skip SettingTime by type and leave it to whatever answers that dialog now. I still need to check that the tests which drive item 62 set Text_Time1 and Text_Time2 themselves.

While I am in this file I also want to fold the copied save/load steps into helpers. OneUnitIsSavedToAFileAndLoadedIntoAnother and AllUnitsAreSavedToOneFileAndLoadedBack each open Answer with a shown list, click save, change something, click load, and close the Using. A SaveAndLoad helper that takes the save button, an Action for the step in between, and the load button can return the messages shown. Because the list then lives inside the StartMain callback, the check that it equals msg033, msg030, msg031 has to move into the callback too. The checks on the file itself, 172 lines for one unit and 95 * 172 for all of them, stay after StartMain. A TempFile helper covers the repeated combine-and-delete of the temp path.

LoadRefusesFilesOfOtherVersionsAndAsksAboutOtherModelsOrBlocks currently builds its path without deleting a file left there, so a leftover settings-check.wdf from an earlier failed run could affect it. Giving it TempFile as well fixes that at no cost. Its own shown list and its Answer use stay as they are, because it does not follow the save-then-load pattern.

What the tests must pin down stays the same. The two save/load tests must still show the three messages in order, restore items 1, 3, 17, 18, 23, 68 and 82 (or registers 3 of both units), and write files of the expected length and header. For the dialogs, the Enter-driven refusals should be unchanged for the ordinary value dialogs. A non-numeric or out-of-range entry should still leave the dialog open with msg077. I would also like a case where seconds of 60, or non-numeric minutes, are refused in the time dialog, since that now runs through NaN and the rewritten range check.